Invoice totals and VAT amounts sometimes come out one cent short on exact halves. For example, 22% VAT on 213.75 is 47.025 and should show as 47.03. Amounts must round halves away from zero, the way a cashier or the tax authority would, and the stored tax breakdown has to agree with the totals. Also, picking an end customer in the simulation screen does not apply that customer's category prices or discount.

Right now, when the invoice totals are worked out, each tax group's Base and Importe goes through Math.Round with two decimals and no midpoint mode. .NET then uses banker's rounding, so 47.025 becomes 47.02. The entity's TotalImpuestos, Total and each line's ImporteLinea round the same way. If I fix only one of these places, the stored FacturaImpuesto rows and the displayed Total drift apart. So I'm passing MidpointRounding.AwayFromZero in both the per-group sums here and in the entity properties. I'm not rounding once at the end, because the per-line rounding on tax is intentional and the totals have to equal the sum of the stored line taxes. The subdiario report now reads the stored taxes and totals, so it will follow along.

Separately, the price lookup loads the customer's category with GetObjectByID<ClienteRetail>. The simulation screen's search, though, gives an end customer stored in ClienteFinalRetail, so the category comes back null and no category list applies. I'll load it as ClienteFinalRetail instead. Whether every caller's idClienteRetail really points at that table still needs a check. Tests should cover the 213.75 at 22% case, giving a tax of 47.03 and a total of 492.58, plus small amounts after line and invoice discounts (0.25 less 10% gives 0.23, 0.30 less 5% gives 0.29), and an end customer's category price of 90.